The frame builders in the DTM namespace all construct their frame header through a type called cDfuFrameInfo. That name is only a project-wide alias, declared once at the top of a single file, for MeltaTec.DfuFrameInfo. Anyone reading a builder cannot tell what the type really is or where it comes from without hunting for that one line. I want the alias gone and every builder across the project to name the real frame-info type directly. The frames produced must stay byte-for-byte the same, and the project must still compile.

Every frame builder follows the same pattern. Examples are IspCheckFrameBuild, GetInfoFrameBuild, the read, write and erase builders, RegReadFrameBuild, RegWriteFrameBuild and DevResumeFrameBuild. Each one creates a cDfuFrameInfo with a payload length, then sets cmd_type, data_len and check_sum, and then serialises it into a byte array. The command codes differ, for instance 0 for the ISP check, 1 for get-info, 0x23 for DFU start and 0x2c for register access, but the type is always the same. The same pattern appears in at least two other files in the DTM namespace.

cDfuFrameInfo is not a class. It is declared as `global using cDfuFrameInfo = MeltaTec.DfuFrameInfo;` at the top of one file, next to the ordinary System and WinForms usings. A global alias changes name resolution everywhere while being defined in exactly one place, so a reader in a builder file has nothing local to go on. The meaning of the "c" prefix is also unclear. The fix is to stop routing through the alias and write DfuFrameInfo at every construction site.

I considered a few alternatives. I could keep the alias and document it, but that leaves the indirection in place. I could write MeltaTec.DfuFrameInfo in full at each of the many call sites, but that is noisy and repetitive. Using the plain type name keeps each call site as short as it is now and makes it point at the real type. The one thing I have to be sure of is that DfuFrameInfo actually resolves inside namespace DTM once the alias is gone. That depends on MeltaTec being imported in these files or globally, and I still need to check which. If it is not imported, each affected file needs a using for MeltaTec. I also need to confirm that no other type named DfuFrameInfo is visible in DTM or in any other imported namespace. If one is, the bare name becomes ambiguous and the build fails.

The alias and its uses have to go together. Deleting the global using without replacing every cDfuFrameInfo reference breaks the build in every file that still uses the old name. Replacing the references first is harmless, but it leaves a dead alias behind. So I will remove the global using line and rewrite every construction across all the builder files. Then I will search the whole project for any remaining cDfuFrameInfo, including designer files and anything outside the builders.

None of this should change runtime behaviour. An alias compiles to the very type it names, so the constructor calls receive the same ushort lengths and the fields are set in the same order to the same values. That holds for casts such as `(ushort)data_len` in the register builders and for computed lengths such as `data_len + 6` or `len + 7`. I will leave the surrounding logic alone, because behavioural changes do not belong in a rename.

A test should pin the output bytes, not the type name. For a handful of builders, I want to capture the returned arrays before the rename and assert the same arrays afterwards. Good candidates are IspCheckFrameBuild, whose array is len + 8 bytes with len set to 6, GetInfoFrameBuild, RegReadFrameBuild, RegWriteFrameBuild and DevResumeFrameBuild, since they take no input or only fixed inputs. Covering at least one builder from each of the other two files protects the whole set. Beyond that, a clean build with no remaining references to the old alias is the main check.